The SmartButtons and HearingInstruments collections are moving away from being concrete lists, so the spots that call List's ForEach on them no longer build. The home view model's connection-state handlers and the hearing-instrument subscriptions need to keep working exactly as before.

Today Connected, Muted and Disabled set CenterUnmuteButtonVisible and then call SmartButtons.ForEach to push the new state into every smart button. The hearing-instrument attach methods use ForEach the same way to subscribe HiPropertyChanged. That only compiles while the property is a List<T>, or while some extension supplies ForEach. Once the exposed type becomes a plain enumerable or interface, probably for encapsulation, those calls break.

The smallest fix is to materialise with ToList() and keep the existing lambdas. It also gives a snapshot, so a handler that changes the collection mid-loop won't trip the enumerator. I could add a project-wide ForEach extension on IEnumerable instead, but that hides the copy and adds a helper for a handful of call sites. Where System.Linq isn't imported yet, as in the tracking manager, I have to add it, and the home view model's usings still need a look. Tests should pin down that every button gets Connected, Muted or Disabled with the right unmute-button visibility, and that every hearing instrument gets the property-changed handler.